The magic-target cycling code in GameScene uses the local name `codeTargets` for its list of candidate monsters. The name is unclear and describes nothing about the list, which makes the cycling logic harder to read. Similar unclear local names turn up elsewhere in the client: `xPwrRange`, `pluginHubState` and the `github…` request variables. Rename them so each says what it holds. Behaviour must not change: same candidates, same ordering, same wrap-around when stepping through targets.

The cycling method collects monsters into an array. It keeps only those with no owner (`OwnerObjectId == 0`) that are not guards, are eligible physical-attack targets, and whose overlay anchor lies inside `Viewport.Bounds`. It orders them by Chebyshev distance from `_user`, then by `ObjectId`. It finds the current `_magicTargetedMonster` in that array. With no current target it picks index 0 or the last index, depending on the sign of `step`. Otherwise it wraps with `(index + step + Length) % Length`. The local is called `codeTargets`, and nothing in the method explains that name. A plain `targets` reads correctly in every place the array is used.

I'm doing only a rename, with no extraction or restructuring. The expression is long, but splitting it out is a separate decision, and keeping the logic identical makes the change easy to verify. Every reference has to be updated together: the `Array.IndexOf` call, the `Length` checks and the indexer. A leftover reference would break the build, and the compiler will catch it.

The same cleanup goes into the other spots. `xPwrRange` becomes `powerRange` in the shoulder-dash distance code. `pluginHubState` becomes `observableState` when handling `ObservableState`. The `github…` pattern variables for the bestiary requests become `bestiary…`. No test needs to change because behaviour doesn't. Any existing tests of cycling order, such as an empty list yielding null, backward stepping from no target selecting the farthest, and wrap-around from index 0 with a negative step, should still pass as they do now.